Scanning at the gate misbehaves. A ticket, card or pass held in front of the camera can open its redeem or entry page, or its alert, more than once, because several frames are read before scanning pauses. After an error the camera can stay stopped for good. When the ticketing service rejects a lookup, whether typed, scanned or searched, staff should see a clear "TalritecAPI error" alert. The ticket, membership and pass screens should all behave this way.

In the pass scan page model, the scan result handler posts its work to the main thread and only then sets IsAnalyzing to false. A second frame can be decoded before that runs, so two handlers run and two pages or alerts appear. The alerts and page pushes inside InvokeOnMainThreadAsync are not returned, so the awaits do not wait for them, and one call is not awaited at all. A comment in the code also admits that after an exception IsAnalyzing stays false, which leaves the camera dead. I will drop any posted result once analysis is paused, return the tasks so they are awaited, and resume analysis in the catch too. The ticket and membership scan page models probably share this pattern and need the same fix, which I still need to check.

A debounce timer would be an option, but checking IsAnalyzing on the UI thread is exact and needs no delay.

For tests, the harness gets a Hold helper that shows the same barcode to the ZXingScannerView twice inside a single UI invoke. That recreates two frames arriving before the first post runs. It also gets ChangeGatePassword, which makes every later service call fail. In this ticket test, a CODE_39 camera read of 5001-1 should alert "Invalid barcode type." After OK, holding AZTEC 5001-1 should open exactly one redeem page, so one back returns to TicketScanPage. After the password change, both a typed and a scanned 5001-1 should alert "TalritecAPI error - Unauthorized".